On startup the app creates its folder tree (documents, ExactFlashing, Company Info, Email Info, Projects, Jobs, Images/English, Images/MM, Temp) under a fixed "/mnt/sdcard" path. Other screens, such as the email form, read and write job data under the device's reported external storage directory. On devices where these two locations differ, the folders get created somewhere the rest of the app never looks. The startup folders should be created under the same external storage root that the rest of the app uses.

Right now the startup code calls System.IO.Directory.CreateDirectory on nine literal paths, each starting with "/mnt/sdcard/documents/". The email screen builds its paths from Android.OS.Environment.ExternalStorageDirectory.Path followed by "/documents/ExactFlashing/Jobs/...". It also lists job folders from documentspath + "/documents/ExactFlashing/Jobs/", and documentspath is probably that same root. When "/mnt/sdcard" is not the external storage root, or is only a link to it, the tree made at startup and the tree read later can drift apart. Then the Jobs listing may be empty, or may not exist at all.

I'll keep the nine CreateDirectory calls in their order, inside the same try/catch. I'll only swap the literal prefix for ExternalStorageDirectory.Path + "/documents/...". The other screens use exactly that expression, so every part of the app will agree on one root. A shared helper or a cached root variable would be tidier, but matching the existing call sites keeps this change small and easy to compare. The order does not matter: CreateDirectory already makes missing parents, so creating "documents/" before "ExactFlashing/" is redundant but harmless. Errors still go to the existing catch. The remaining spots that use the documentspath variable may still need a look, to confirm it resolves to the same root.

For tests, the device harness should show that after launch the Jobs folder exists under the app root that the tests use, such as Device.App + "Jobs/". Saving a job there and then opening the email screen should list it. Sending with no jobs should still give "You Need To Create a Job".